The message band dialog can only show a sprite in its icon slot. Some announcements, such as a reward monster or a hatched egg, should show that monster's own card there, or the same card drawn as an egg, so the player sees exactly what they got.

DlgMessageBand right now has SetData overloads that take a title, a description and either an icon or an atlas plus sprite name, with an optional scale and a celebration flag. Nothing in it can show a user monster. The monster card is already drawn by MonsterItem, whose SetData takes the monster, two booleans and an egg flag. So I will add an overload that takes a MsgUserMonster and an isEgg flag, sets the texts through SetTexts as the other overloads do, and hands the monster to the MonsterItem found under the icon slot.

For both extra booleans I pass false, so the band shows a card that is neither marked as selected nor clickable. This depends on the prefab having a "MonsterItem" child under the icon slot. That still needs a look, and if the child is missing Find returns null and the call fails. Callers such as the dungeon flows still need to use the new overload. A test should open the band with a monster, once with isEgg set and once without, and check the card's name label.